In the ROUNDDOWN implementation, the power-of-ten scale is held in a variable called `i`. The same method also has loop counters called `I`, so the two are easy to confuse, and `i` reads like an index rather than a scale. I want the variable renamed so its role is obvious, matching the other rounding functions. Behaviour must not change for any digit count or sign.

Right now ROUNDDOWN keeps its power of ten in a double named `i`. The comment even has to explain that `i` is 10 to the minus count for negative digits and 10 to the count for positive ones. Both loops that build it use a byte counter named `I`. Names that differ only in case make the multiply-truncate-divide path harder to follow than it should be. I am giving ROUNDUP, ROUND and the truncation-style function the same treatment, so all of them will call the scale `factor` and stay consistent.

This is purely a rename. I change the declaration, the comment, the initial assignments of 0.1 and 10, the loop bodies, the multiplication before `snapToWhole`, and the division after `Math.Truncate`. I leave the byte loop counters as they are. Renaming them as well would widen the edit without helping clarity once the double no longer shares their name. The zero-digit early return, which still truncates `dblParam[1]` directly, stays the same. I need to make sure every occurrence is replaced, because a missed one would not compile. Existing tests should pass without edits. The cases worth pinning are the ones the comments name: ROUNDDOWN(-2.57, 1) giving -2.5, ROUNDDOWN(1299, -2) giving 1200, and 0.29 at two digits giving 0.29.